When the taunt skill hits several targets in one loop, the taunt duration shrinks cumulatively. Each target's redControllTime is subtracted from the shared RidiculeTime field, so later targets get shorter taunts, and the skill's base duration is permanently reduced. Each target should instead be taunted for the base duration minus only its own redControllTime.

Inside the per-target loop, the code reassigns the class field: RidiculeTime = RidiculeTime - targetAI.data.redControllTime. It then passes that field to EffectRidicule.needTime. Because the field is overwritten, each target's reduction carries over into the next target's duration. It probably also carries into later casts, since nothing shown restores the field. The fix is to compute the value into a local ridiculeTime and hand that to needTime, leaving RidiculeTime untouched as the base value. I could save and restore the field around the loop, but a local is simpler and can't leak state.

The comment describing the cumulative shrink should become a per-target statement. A negative result when redControllTime exceeds the base is still possible, as it was before. I'm not adding a clamp here. A test should taunt two or more targets with differing redControllTime values. It should check that each effect's needTime equals base minus that target's own value, and that RidiculeTime is unchanged after the loop and across repeated casts.